Points of interest on the map have no image today. A point appears as a bare view facing the camera, and the same way in every mode. A transport stop therefore cannot carry its network's icon. It should show the image set in its style at the size given there. It should switch to a "selected" image when it is the active object and back to the normal image otherwise. Styles need to be able to declare these point settings (image, selected image, size) so that configuration authors can set them per map object, the same way they do for other map objects.

Right now `Point` builds its game object from the "POI" view. It names it after `Data.Id`, places it at `mWorldCoordinates`, and registers its `PritetroSelectable`. `SetMode` is empty, and its summary says a point has a single look whatever the mode. Nothing in the point reads its style, so the config has no way to attach a picture, and a stop such as "VLV:2-SP:lac" shows nothing identifying its line.

I'll define the keys in a small `InfosEnum` subclass, `PointStyle`, next to the class. It has three entries: `Point_poi` (Image), `Point_poi_selected` (Image) and `Point_size` (Vector2). Its enum type is `Style`, its ref class name is "Point" and its menu type is `MapObject`, so these keys should show up wherever style keys are listed for map objects. When the game object is created, I read `Data.Behaviour.WorldStyle`. If `Point_poi` exists, I add an `Image` component with that sprite. Only if `Point_size` also exists do I set the rect transform's `sizeDelta` from it, so a missing size leaves the default rect. A point without `Point_poi` gets no `Image` at all. That keeps unstyled points exactly as they are, instead of giving them a blank white square.

`SetMode` then looks for that `Image` and does nothing if there is none. When there is one, it uses `Point_poi_selected` for `eGameMode.Active` and `Point_poi` for any other mode. I compare against `(int)eGameMode.Active` rather than a raw number, because the enum values have just been swapped (Active is 1, Preview is 2). `SetMode` reads `mGO`, so it assumes the object already exists. That should hold when the module calls it after showing the point, but it's worth a look. There is one edge case: a style with `Point_poi` but no `Point_poi_selected`. I'm relying on `GetSprite` doing something reasonable for a missing key. I should probably check what it returns, or else make sure styles always define both images together.

For tests, the transport test should open a stop through the line's URL. It should then assert that the `Image` on "POIModule/VLV:2-SP:lac" has the sprite the style gives for that state ("created_VLV:2"). That pins down both that the image is added and that the mode switch picks the right key. A further check that a point with no `Point_poi` ends up with no `Image` component would guard the unstyled path.